The parameter handling code in the DradeTo.Lib namespace is hard to read. It writes the parameter list header, compares document values with their defaults, and sets or creates user parameters, all in long-winded code. Type checks are followed by separate casts. Temporaries have unclear names such as Kerbholz, Zebra, dWeird, sGwstring and x. The multi-value list is walked with a manual index loop. The header comments are cryptic. I want this cleaned up so the logic is easy to follow and maintain, with exactly the same output and behaviour.

Today the code follows one pattern throughout. It tests a value with `is double`, `is bool` or `is string`, then casts it again into a separately declared local. Writing the list does this with oParameter.Vorgabewert. Normalising the document value does it with oParam.Value. Normalising the default, creating a user parameter and updating an existing parameter all repeat it. The locals have names that say nothing about their role: Kerbholz holds a string, Zebra is a loop index, dWeird and x are values, and sGwstring is a bool despite its name. The header comments look like leftovers ("'failure", "('comment header file 3e)") and do not say which header line is being built.

The cleanup I have in mind is mechanical. I will fold each test and cast into a C# type pattern, such as `oWert is double dWert` or `oParameter.Vorgabewert is double dStandard`. The bound variable then takes the place of the extra local. This is the same style now used in ParameterHandling.GetParametersObject for PartDocument and AssemblyDocument, so the code base stays consistent. A pattern only matches when the runtime type matches, just as the old `is` check did. The branches therefore still run under the same conditions, and each body gets the same value it got before. In the creation path, the one place with `is double Wert` has to keep the name Wert, because the code after it uses it.

I will rename Kerbholz to sText in the comparison method. It is assigned twice with `as string`, once from oWert and once from Vorgabewert, so it has to stay declared outside both else-branches. I will keep it a plain local and not turn it into a pattern, since the null check and the following else branch stay as they are. sGwstring becomes bStandard, and the TryParse it comes from stays the same.

The multi-value list loop becomes a foreach over oParameter.MultiValueList. The old while loop ran from index 0 up to `< oSL.Length` and appended each entry plus the separator from StringResources.Lookup(33638). A foreach over the array gives the same order and the same entries. The null guard around it stays, so a null list still adds nothing.

AddByExpression is currently passed `parameterValueFormatted.ToString()`. I will drop the `.ToString()`, assuming parameterValueFormatted is already a string. Its declaration needs a check first: if it were some other type, removing the call would fail to compile or change what gets passed in. For the header I will rewrite the comments to say what each line holds: file, date, time and user on one, the source document on the other. The string building itself stays untouched.

A test should show that nothing observable changes. Writing the list for parameters whose defaults are double, string and bool, with and without a MultiValueList, should give the same text. The comparison should still produce the same strParameter and strStandard for double, bool and string values, and still fall into the else branch for other types. Existing parameters should still have their Expression or Value set as before, and new user parameters should still be created with the same expression and units.